frmShopDailyPOSClosing binds its grid-settings and security routines to the reports interface, while its other standard members, such as IsValidate, belong to the general form contract. The form should satisfy one consistent contract so it compiles against it and can be driven through it like other data-entry forms, with unchanged grid and security behaviour.

Right now ApplyGridSettings and ApplySecurity declare `Implements IReportsInterface.…`, but IsValidate in another part of the same partial class implements IGeneral.IsValidate. This is probably a general data-entry form rather than a report. If the class declaration does not list IReportsInterface, those Implements clauses do not compile. Even if it does, code that works with the form as an IGeneral would not reach these two routines through that interface. I am retargeting both clauses to IGeneral and leaving the bodies as they are. The captions and format strings still assume the column order described in the summary, with SDR ID first and Cash Difference at index 12.

I could add IReportsInterface to the class declaration instead, but that gives the form two overlapping contracts for one job. VB requires an implementing member's signature to match the interface exactly, including Optional defaults. I still need to check that IGeneral declares ApplyGridSettings and ApplySecurity with the same parameters and the empty-string Condition default. The sibling forms are moving their IsValidate defaults to View, which suggests IGeneral's declarations are being pinned and each form is being brought into line. A test should confirm that the project builds, that calls made through an IGeneral reference reach these methods, and that the grid captions and formats come out unchanged.